The SystemUsage plugin's code-behind is full of misspelled names. The pipe client variable is called `cline_stream` in every handler. The command payload is `intput`, the fan-status task is `resutlTask`, and the platform registry constant is `REG_VALU_PLATFORM`. Several methods also declare a variable, assign it on the next line, and copy results into throwaway locals like `lVal`. All of this makes the IPC handlers harder to read, search and review. The file should read cleanly with correctly spelled names and no redundant declarations, and its behaviour must stay exactly the same: same pipe name, command codes, payload values and registry checks.

Every event handler and init routine in this class talks to the `treadstone_qa_service` named pipe in the same way. Each one declares a `NamedPipeClientStream` as null, connects with a 3000 ms timeout, and sends a command through `IPCMethods.SendCommandByNamedPipe` inside `Task.Run`. It then waits for the pipe to drain, reads a response buffer and decodes an integer at offset 5. The pipe variable is `cline_stream` everywhere and the payload is `intput`. In the two fan-status methods the task is `resutlTask`. The registry constant for the platform value is `REG_VALU_PLATFORM`. These are typos, and because the pattern is copied across about eight methods, the typos are too. Anyone grepping for "client" or "input" misses all of them.

There is also some noise beyond spelling. Several methods declare `intput` as 0 and overwrite it on the next line. `InitialUIState` and `InitialComBoxStatus` declare `long lVal = 0`, assign it from `lstatus`, and then use only `lVal`. The fan-status methods do `long lstatus = 0; lstatus = await resutlTask;`. Where the first value is never read, I can fold these into single initialised declarations. In `InitialUIState` and `InitialComBoxStatus` I can drop `lVal` and use `lstatus` directly.

I'm keeping this a pure rename and tidy rather than pulling the repeated connect/send/read sequence into a helper. A shared helper is the obvious next step, but it would change control flow and error handling in async void methods, and that deserves its own review. This pass should be trivially verifiable: same strings, same numbers, same ordering of calls.

Edge cases in the cleanup are few but real. In `Combox_DropDownChange`, `input` must stay declared as `Int64 input = 0` before the switch, because it is reassigned afterwards from `mode`. Only the spelling changes there. In `Combox_SelectedIndexChanged` the value really is 0 and is never reassigned, so it stays `Int64 input = 0`. The lambdas capture `client_stream` and `input`, so every use inside the `Task.Run` bodies has to be renamed consistently or the code won't compile. The constant is private, so renaming `REG_VALU_PLATFORM` to `REG_VALUE_PLATFORM` only touches this class; the compiler will flag anything missed. Its string value "Platform" is unchanged, so the registry lookup is identical. The `int` vs `Int64` types of `input` per method must stay as they are, because `SendCommandByNamedPipe` is called with each. Changing a type could pick a different overload or widen differently.

Nothing outside this file should need changing, since all renamed identifiers are locals or a private constant. The misspelled method name `Combox_*` and the `SystemUsage_REG_VALUE` constant may be wired from XAML or elsewhere, so I leave them alone.

For verification, the project building is the main check. Beyond that, a test should pin the exact payloads each handler sends. The radio handler sends command 8 with `7 | (2 or 0) << 16`. The dropdown handler sends `7 | mode << 16`. The init routines send command 9 with 519, and the fan-status routines send command 9 with 7. A test should also check that the low-byte status check and `(lstatus & 0xFF00) >> 8 == 2` mapping for the radio button behave as before.